The Fensarel scanner plugin code has misspelled identifiers ("Inverce", "FOREGROUD", "destoy") and some casts that add nothing. This makes the code harder to search and read. I want these names spelled correctly and the needless casts removed, and the scanner's behaviour must stay exactly as it is now. This is a cleanup only.

In this class, the method that sends the inverse DataMatrix command (scan1004012=2;) is called setInverceDataMatrixOn. Two places call it: the initial setup and the branch that re-enables DataMatrix. In the key-down and key-up handlers, e.KeyCode is compared to Keycode.AllApps with both sides cast to int. Both values are already Keycode, so comparing the enums directly gives the same result. The int cast on the scanKeyCode comparison has to stay, because scanKeyCode is probably an int. The method is private, so renaming it to setInverseDataMatrixOn only means updating the two call sites here. I'll leave the "inverce datamatrix" log text alone, since it is a runtime string and not an identifier.

The same cleanup covers the service: FOREGROUD_ID becomes FOREGROUND_ID, destoySyncObject becomes destroySyncObject, and the (Context) cast on the ZenvotraService passed into the mobile computer constructor goes away, because a service is already a Context. I should search for any other uses of these names before renaming. No new test is needed. Scanning with the scan key and with AllApps, and reading inverse DataMatrix codes, should work exactly as before.